In the credits setup, the local variable holding the new credits GameObject is called creditsTextObject. That breaks the codebase's Hungarian-style naming, where object references carry a t prefix (tButton, tParticle). Rename it to fit that convention so the scripts read consistently, without changing behaviour.

The start-up method of CreditsScript calls DataManager.Wake first, so the XmlParser data exists. It then creates a GameObject named "CreditsGameObject" and adds a GUIText and an AdjustFontSize component. It sets the font size to 17, fills the text from XmlParser.GetInstance.m_sCreditsText, and places the object at viewport (0.05, 0.75). All of this runs through a local called creditsTextObject, which is camelCase with no type prefix. Elsewhere the project uses t for object references, m_ for members and i or f for numbers. I'm applying the same cleanup in the other scripts, such as m_tGameModeText, tParticle, tButton and iFlooredCountdownTime.

I'll name it tCreditsText, so it sits next to names like m_tGameModeText. The variable is local to this one method, so nothing outside has to change. The GameObject's own name string stays "CreditsGameObject", because other code might look it up with GameObject.Find. Order, values and the Wake call stay as they are. No new test is needed. The check is simply that the project compiles and the credits still show at the same size and position.